Some names in the game scripts are vague or misspelled. The monologue text object is held in a variable called `tmp`. The actor factory on the game manager is spelled `CreatorActor` and stores its result in a local named `gameObject`, which shadows the component's own property. These should get clear, accurate names so the code reads properly, with no change in behaviour.

In the monologue handler, `_onMonologue` instantiates the "MsgText" prefab into `tmp`. It sets the text, parents it under `_content`, resets its scale, fades it, and schedules `DestroyObject` at 3.6 s. `tmp` says nothing about what the object is, so I'm renaming it to `msgText` at every use: the `GetComponent<Text>` call, both transform lines, and the destroy call. Nothing else in the handler changes, including the fade timing and `FixScroll`.

The same cleanup covers the game manager. `CreatorActor` becomes `CreateActor`, and its local `gameObject`, which hides the inherited property, becomes `actor`. The blind/deaf prefab choice stays as it is. The rename breaks callers, so `SceneGame.Start` needs updating, and I should search the project for any other `CreatorActor` references. There is no new behaviour to test. The check is that the project compiles, a monologue still appears and then disappears, and the player actor still spawns.